The reports screen shows the wrong period, or fails, on phones set to a day-first culture. The selected range is sent around as month/day/year text, but it is read back using the phone's own culture. So 03/07/2024 can become 3 July instead of 7 March, and a culture with a different date separator may not produce slashes at all. Dates should go out and be read back the same way whatever the phone's regional settings are.

Today `GetData` receives `FromDate` and `ToDate` as "MM/dd/yyyy" strings. It passes them to the gas, oil and maintenance services and then turns them back into `sDate` and `eDate` with `Convert.ToDateTime`, which uses the current culture. The strings come from `DateTime.ToString("MM/dd/yyyy")`, also in the current culture. The "/" in that format is the culture's date separator, not a literal slash, so the text can come out with dots or dashes. A day-first culture then reads it back with day and month swapped, or rejects it. Those parsed dates drive the calendar-month count, and a count of zero means the chart is drawn per day, so a swap changes both the range and the chart shape.

I'll pass the invariant culture on both the formatting and the parsing side. The invariant culture is month-first with a "/" separator, so "MM/dd/yyyy" round-trips and the strings stay in the month/day/year form the service comments describe. I'm keeping `Convert.ToDateTime` with a culture argument rather than switching to `ParseExact`, because that stays closest to the current calls. Every producer of these strings has to change too: the services' default "today" values, the view model that builds the last-month range, and the navigation parameters. One culture-dependent writer left behind would bring the bug back. A test should set a day-first culture such as de-DE, call the code with 7 March 2024, and check that the string is "03/07/2024" and parses back to 7 March.